The communicator's processCommand endpoint reads any type a posted payload names and builds objects of it, even types that have nothing to do with the communicator. It should read only the communicator's own commands, selectors, predicates and the plain values and collections they hold. Any other payload should be refused before an object of that type is made, while real commands keep working as before.

Today the handler builds a `SharpSerializer(binarySerialization: true)` and calls `Deserialize` on the request stream. SharpSerializer resolves every type name in the payload and instantiates it, so by the time `_processor.Process` sees the result, a foreign type's constructor has already run. Checking the result's type after `Deserialize` would come too late. Checking only against the `Handlers` keys would also be too narrow, because commands carry selectors, predicates, lists and dictionaries. So I will supply a custom `ITypeNameConverter` through `SharpSerializerBinarySettings.AdvancedSettings`. Its `ConvertToType` resolves the name with `Type.GetType(typeName, true)` and throws unless the type is allowed. Allowed types are anything in the assembly of `NodeSelector`, primitives, string, object, Guid, arrays of allowed types, and `List<>` or `Dictionary<,>` whose type arguments are all allowed. `ConvertToTypeName` returns `AssemblyQualifiedName`, and I still need to confirm that this matches what clients write and what the response side expects. Enums or structs from other assemblies would now be refused, which I should check against the existing commands.

The test posts a serialized type from the test assembly whose constructor counts instances. It then asserts two things: an InternalServerError answer, and a count still at zero once the counter is reset. A regular `GetObjectCommand` must still return a `SceneNode`.